The test helpers that launch a second copy of the game next to a test session each carry their own long copy of the same startup code. They copy the session's Resources and player settings, start the process and capture its screen. The copies have already drifted: one skips copying when Resources exist, the other always copies. I want one shared way to start another game so the two behave alike and are fixed in one place.

Today `SecondPlayer`'s constructor copies every file under `Engine.ResourcesFolder` into `src/Resources` under its folder and copies `PlayerSettings.json` beside it. It then runs `dotnet HopeStart.dll --data <folder>/play` with redirected streams and appends each output line to `output` under a lock. The `Start(GameSession)` helper in the other test class does the same with a `device` data folder. The one difference is that it copies only if `src/Resources` is missing. The unconditional copy in `SecondPlayer` would probably throw on `File.Copy` if the folder were reused, so the guarded form is the one worth keeping.

I'll put a static `GameSession.StartAnother(folder, data, output)` next to the session, because the session owns the resources that point at its server. It takes the data folder name as a parameter and returns the `Process`. Each caller shrinks to one line and keeps its own `process` field. The helper's file needs `System.Text` for `StringBuilder`. The existing tests that use a second player or device should still connect and still show their screen output. Those are what pin this down, along with a repeat start in the same folder for the device.